The "elapsed_time" value sent with video interaction analytics is wrong. It carries only the sub-second part of the elapsed span, so 2.345 seconds is reported as 345. The field should report the full elapsed time in milliseconds so that the watch-duration data is meaningful.

Right now the handler subtracts `initializedInteraction` from `DateTime.UtcNow` to get a TimeSpan. It then builds a `DateTime` from `diff.Ticks`, calls `ToUniversalTime()` on it, and reads `.Millisecond`. That property is only the 0–999 component, so every whole second is dropped. The comment above that code admits it: 2.345 s becomes 345. Going through `DateTime` at all is the underlying mistake. A TimeSpan already has `TotalMilliseconds`, so I'll send `(long)diff.TotalMilliseconds` and remove the `elapsedInterval` local and its misleading comment. The cast to long truncates the fractional milliseconds and keeps the payload integral. Using long rather than int is a small margin for long sessions.

The audio handler uses the same pattern and needs the identical fix. Other places that build `elapsed_time` this way probably need it too and still need a look. A test should check that a 2.345 s interval is sent as 2345, not 345.